The interrupt list view model in the device view still imports ZalveLia.ZalveLia5 namespaces and declares itself in ZalveLia.ZalveLia5.Workbench.DeviceView.ViewModel. The product has moved to ZalveLia.ObviFen, so this file no longer lines up with the rest of the device view and has to follow the rename.

The file imports ZalveLia.ZalveLia5.Aam.Util, Control, Control.Iec61131, DeviceManagement and Workbench.DeviceView.Model, and it lives in the ZalveLia5 ViewModel namespace. Its sibling row view model and other files are moving to ZalveLia.ObviFen. If this one stays behind, the two halves of the same view model pair end up in different namespaces. The ZalveLia5 imports then probably stop resolving. So I map each ZalveLia5 using and the namespace declaration one to one onto ObviFen, without reshuffling anything else.

The file also needs something from ZalveLia.ObviFen.Utilities.Interrupts. I bring it in as the alias Isa5Interrupts rather than a plain using. A bare import could probably clash with type names such as the row's Interrupt, though I still need to confirm that. Any leftover fully qualified ZalveLia5 references in the body still need a look. The check is that the project builds and the interrupt rows still list assigned interrupts first.